Every list page (quotes, invoices, customers, products, employees, receipts, revenue, rental inventory) repeats the same search-then-sort block. It ranks results by fuzzy match when a search is typed, and an explicit column sort overrides that ranking. Keeping eight copies in sync is error-prone. The pages should share one implementation so search and sort behave the same everywhere, with no visible change in behaviour.

Today, when `SearchQuery` is not blank, the quotes filter calls `LevenshteinDistance.RankBySearch` with a selector over `Id`, `CustomerName`, `Status` and `TotalFormatted`. It then calls `SortHelper.ApplySort` only if the query is blank or `SortDirection` is not `None`. In other words, search ranking wins until the user clicks a sort column. The same two-step block, with the same condition, is repeated in every `SortablePageViewModelBase` subclass. Only the field selector, the column-key dictionary and the fallback key differ.

I'll move that logic into one helper on the shared base class, `SearchAndSort`. It takes the list, the query, the search-field selector, the sort column, the sort direction, the sort map and the fallback key. Putting it on the base class lets every page call it directly, and the subtle "ranking unless explicit sort" rule then lives in one place. The status and customer filtering and `FilterCount` stay as they are. Only the search/sort step is replaced, and pagination follows unchanged.

Edge cases the helper must keep: a whitespace-only query counts as no search, and a blank query always applies the sort. Tests should check that, for a non-blank query with `SortDirection.None`, the output keeps the ranking order, and that a set direction re-sorts the results.